Several helpers in the static Utils class are hard to read. The scaled pixel buffer in ScaleTexture has a misspelled, meaningless name. The card code in SetMultiTableBtnCards is split into variables called s and t, which say nothing about rank and suit. Temporaries like pleaseConsoleMe or a lone value exist only to be returned. One money-formatting branch carries a needless cast. Please tidy these so each helper reads plainly, without changing anything callers see: same labels, sprites, textures, dates and formatted strings.

This is a readability pass over a handful of helpers in Utils. I want every output to stay exactly as it is. ScaleTexture builds a new Texture2D and reads its level-0 pixels into an array named argmentPixels. It fills each entry with a bilinear sample from the source and writes the array back before calling Apply. The name says nothing, so I'm renaming it to scaledPixels. The loop bounds, the incX/incY step sizes, the x/y split of the flat index and the SetPixels/Apply calls all stay as they are.

The hand-description helpers each store HandsEvaluator.getStrength's result in a local named value. They then call ToString and Replace('_', ' ') on it. The local is never used for anything else, so I'm inlining the call into the return. The evaluation runs once either way and the underscore-to-space replacement is kept, so the strings don't change. SetLabelBold works the same way. It copies label.text into a local only to wrap it in "[b]" and "[-]", so I read label.text directly. The timestamp formatter builds its string in a local called pleaseConsoleMe and returns it on the next line. I'm returning the expression directly and leaving the provider, format strings and ChangeOrdinalNumber call untouched.

SetMultiTableBtnCards takes a two-character card code. The first character is the rank, shown as "10" for "T" and upper-cased otherwise. The second character is the suit, which drives the switch that picks the sprite. The locals s and t hide that meaning, so they become rank and suit. The Substring offsets, the "T" comparison, the ToUpper call and every switch case stay the same. Any suit that matches no case still leaves the sprite unchanged.

The last spot is the trillions branch of the money formatter, which subtracts 5000000000 with an explicit (ulong) cast on the literal. The value being formatted is probably a ulong. In that case the non-negative long constant converts implicitly to ulong, the cast is redundant, and the arithmetic is unchanged. I'll let the compiler confirm there is no ambiguity once the cast is gone. Whether that subtraction belongs there at all is a separate question. I'm not changing the arithmetic here, so the formatted result stays identical either way.

I did consider restructuring more, such as making GetHandDescription(string[]) and the deck-based version share a helper. That goes beyond a naming cleanup and touches call shapes, so I'm keeping each method's signature and body shape and only removing the throwaway locals. That keeps the change easy to review as behaviour-neutral. Nothing outside these methods needs to change, because no public name or signature moves.

For verification, a test should check that outputs match the current behaviour. ScaleTexture should produce the same pixel data for a small source scaled to a known size. SetMultiTableBtnCards should give "10" for a "T" rank, the upper-cased rank otherwise, and the right sprite for each suit, with an unknown suit leaving the sprite name untouched. SetLabelBold should wrap text in the bold markers. The date formatter should produce the same string for a fixed timestamp. The trillions formatting should give the same string for a value at and above one trillion.